The main map window has no way to run a gas-pressure isoline fill on the current coal seam. It also has no way to draw or edit line and polygon features from the menus. Users should be able to pick a range (at or below a start value, at or above an end value, or between the two) and have the seam's geological cells split along gas-pressure isolines into the fill layer. They also need an edit menu where they choose a line or polygon layer of the current seam, then draw lines, draw polygons, or select and modify features in it. Without this, these results cannot be produced from the main window at all.

The main window's constructor builds its menus through a chain of Init calls: the point gas-pressure menu, the isoline menu and the area-danger menu. Then it creates m_pEditorBus over m_pAxMapControl. The forecast menu m_mnuForecast is found by the text "预测" or created when it is missing, and the area-danger entries hang off it. Nothing in this window starts an isoline fill, and although an EditorBus exists, no menu ever gives it a layer or starts an editing tool. So both features are missing from the UI, not broken.

For the fill I want one more entry under "预测", opened through ShowForCoalSeam like the others so it only runs with a seam selected. I'll build the dialog in code: a combo with the three range kinds, two text boxes for the start and end values in MPa, and a "填充" button. I keep the combo order matching the range enum, so the enum value is the selected index plus one. That mapping needs checking against EnumFillRangeType. I parse with double.TryParse and show a message when either value fails to parse. The parameters are fixed to what the menu promises: a gas-pressure fill, direct forecast from the pressure bores, original state, and m_strCoalSeamCode. IsoLineFillExecutor then runs with the map and Environment.UserName, so it replaces that user's earlier result. I wrap the call in a try block so a failure becomes a warning box instead of an unhandled exception. After that the cursor resets, the view refreshes and the dialog closes. Doing it this way keeps the feature out of the designer and follows how the other forecast menus are built.

The menu-lookup loop for m_mnuForecast is repeated here. Init order may leave the field already set, and then the loop just skips the text check. I accept the duplication rather than changing the earlier Init methods.

For editing I add a top-level "编辑" menu with an "编辑图层" submenu and three commands: DrawPolylineFeature, DrawPolygonFeature and EditFeatureTool. The layer list is rebuilt in DropDownOpening from the live map, because the layers change whenever the seam changes. A static list would go stale. I keep only simple feature classes whose shape is a polyline or a polygon, labelled by AliasName. The one that equals CurEditedFeatLayer is checked. Clicking a layer sets it as the edited layer and clears CurrentTool, because a tool that is already running keeps editing the old layer. If the current edited layer is not in the list, it probably belongs to a seam that was closed, so I reset it to null. The submenu is disabled when no layers qualify.

StartEditTool guards against having no edited layer and shows a prompt naming the menu path. Otherwise it calls OnCreate with the map control and makes the tool current. I still need to confirm that these tool classes derive from EditorCmdToolBase and that OnCreate accepts the AxMapControl as its hook.

Tests should drive the executor on a small seam. Two cells and one bore give a linear pressure, so I can assert which pieces fall in and out of the range and what their areas are. The UI tests should check that the forecast menu gains the fill item and that the edit layer list holds only line and polygon layers of the open seam. They should also check that picking a layer clears the current tool, and that a draw command with no layer chosen starts nothing.